Several of the table-editing pass-through methods in the Blueprint.Data writer wrapper are written in two styles. Some return the inner writer's result directly. Others first store it in a local such as IsOK or result and then return that local. This applies to saving a table or table set, inserting a column or row at an index, removing a column or row at an index, and updating a cell. The mix makes the wrapper noisier to read and review. I'd like every one of these methods written in the same direct style, with no change in behaviour or signatures.

Right now the wrapper forwards each call to _tableWriter and hands back its bool. TableWriter and TableSetWriter assign the result to a local named IsOK and return it. InsertColumnAt, InsertRowAt, RemoveColumnAt, RemoveRowAt and UpdateCellAt do the same with a local named result. Their neighbours, such as InsertColumn, InsertRow, RemoveColumnRange, RemoveRowRange and UpdateColumnAt, already return the forwarded call directly. Nothing is wrong with the values produced. The locals are never read except in the return that follows, and they are never logged or checked. The cost is readability: two spellings of the same thing, one of them with an odd PascalCase local, inside a class that is meant to be a thin pass-through.

The fix is to collapse each of those methods into a single return of the _tableWriter call, matching the direct style already used elsewhere in the class. I could go the other way and add locals everywhere in case someone later wants to inspect or log results. That adds lines for a need nobody has, so I prefer the shorter form that most of the class already uses.

I need to be careful to keep the forwarded arguments exactly as they are. TableWriter and TableSetWriter pass is_overwrite and then a fixed true for the writer's is_first_row_column_name. The existing comments say callers of the factory cannot choose that flag, and I am not changing that here. It is a separate question and outside a style cleanup. InsertRowAt, RemoveRowAt and UpdateCellAt forward their own is_first_row_column_name parameter, which defaults to true. The column-based methods forward no such flag. The default values and parameter order stay the same, so callers need no change. I'll keep the explanatory comments and the XML doc block on UpdateCellAt as they are.

No other file needs to change. The public surface, return types and semantics are identical, and C# evaluates a direct return just like assign-then-return. Since the locals are gone, I should make sure no #if block or later statement in these methods still refers to IsOK or result. From the method bodies that looks true, but a build will confirm it.

For testing, a behaviour-preserving refactor mostly needs existing tests to keep passing. If there is no coverage, a small test with a fake _tableWriter would be useful. It should check that each of the touched methods returns whatever the inner writer returns, for both true and false. It should also check that the expected arguments arrive, especially the constant true flag in the two save methods and the caller-supplied flag in the row-based edits.